Consume sale-strategy rules are read from the cache whenever the cache entry exists, even if it lacks rules for codes that are now in the shop's strategy list. Newly added strategies then get no rules. The cache should only be used when it covers every current strategy code, and the rules should be loaded fresh otherwise.

Right now the method gets the current strategy codes from GetSystemSaleStrategyCodes(shopCode) and then checks context.Cache under ConsumeSaleStrategyCachePool.ConsumeSaleStrategyCacheKey. If that entry is non-null, it is cast and used as is. A cached dictionary built before a strategy was added therefore goes on being used, and the new code has no key in it. I want to read the cache once with an "as" cast, which also handles an entry of the wrong type by giving null. The cache is then trusted only when strategys.TrueForAll(ssRulesInfo.ContainsKey) holds. Otherwise execution drops to the existing reload path.

A cache holding extra codes still counts as a hit, which is fine because the lookup is by code. An empty strategy list passes TrueForAll vacuously. The hit branch re-casts the same entry, which is redundant but harmless.

I still need to check that the reload path writes the cache back. If it does not, a stale entry would force a reload on every call.

Tests should cover three cases: a cache missing one current code triggers a reload, a complete cache is reused, and a null cache entry reloads.